The scene scripts use a generic local named `obj` for very different things, such as lab page items, empty sub-stage slots, coin effects and "disable" overlays. This makes the code harder to read. I'd like each of these locals to have a descriptive name in the project's prefixed style, with no change in behaviour.

In the lab scene's page-building loop, `obj` holds each instantiated PageItemPrefab. The loop parents it under PageItem_Content_Panel, places it at i*600 along x, resets its scale, calls InitPage on its PageItem component and hands it to ScrollControlPanel.AddItem. The name says nothing about what it is. Elsewhere the code already uses a `p` prefix for references, as `pItem` shows. So I'm renaming it to `pPage`, which fits the convention and reads well next to `pItem`.

This is a pure rename. Every use inside the loop has to change together, which means SetParent, localPosition, localScale, GetComponent and AddItem. The null checks, the page count (data size plus 8, divided by 9) and the positions stay exactly as they are. The same rename goes into the stage, office and main scenes as `pEmptyObject`, `pCoin` and `pDisable`. No new test is needed; compiling and checking that the lab pages still lay out and scroll as before is enough.